The camera has three problems. When nobody is active, for example after every player is eliminated, switching the camera to the next player hangs the game. When the camera's desired distance is less than one unit from the user's chosen distance, it overshoots and swings back and forth instead of settling. When the camera is pushed off an obstructing wall, the check that keeps it from passing the end of the line to its target compares mismatched units. The camera should keep its current target when nobody else is active, settle exactly on the user distance, and stay within the segment.

In SelectNewTarget, the search starts at (targetID + 1) % players.Length and steps with the same modulo. Its guard is i < players.Length, which is always true, so the loop only ends when it finds an active player. With no active player it spins forever. The guard should be i != targetID, so the walk stops once it has gone all the way round. The current target is then probably kept, and the test should confirm that. With one player the start index already equals targetID, so the body never runs. An empty array still throws in the modulo, and I will leave the comment saying so.

NormaliseDistance passes 1 / gap to MathHelper.Lerp as the factor. For gaps over one unit the value moves exactly one unit per call. For gaps under one unit the factor is above 1, so Lerp extrapolates past userCameraDistance, and the next call pulls it back. Clamping the factor with Math.Min(1.0f, …) keeps the one-unit step and closes a small gap in a single call. I will do the same in both branches. A gap of exactly 1 already gave a factor of 1, so that case does not change.

In the obstruction response, adjust is Radius / dot, a distance along the segment. It is added to surface.SegmentFraction, which is a fraction of the segment, and then overwritten with 1 − SegmentFraction, another fraction. I will divide adjust by obstructionSegment.Length for the comparison. I will also scale the clamped value back to a distance, so adjust stays a distance in both cases. The code that uses adjust afterwards probably expects a distance, and I still need to check that. A dot near zero still gives a huge or infinite adjust, which still exceeds 1 after dividing and is clamped. A zero-length segment would make the division non-finite. That probably cannot happen while minZoom keeps the ends apart, but it is worth checking.

For tests, one should give SelectNewTarget an array of inactive characters, run it with a timeout so a hang fails the test instead of freezing it, and assert that TargetID stays 0. Another should set desiredCameraDistance to 10.5 against a user distance of 10 and expect exactly 10 after one call. The obstruction clamp is harder to set up and can be covered later.